Closing the result list window still hides a panel on ItemsForm and focuses MainForm's entry box. The app's windows are now CuttingPlanForm, MaterialPlanForm and ResultListForm. Closing should hide the list on the material plan window and return focus to the cutting plan grid.

Right now CloseButton_Click in ResultListForm hides ItemsForm.ResultPanel. It stores Top and Height in Count18 and Count19, sets Text46 to "閉じた状態", focuses MainForm.EntryTextBox, and hides itself. Other forms now return to CuttingPlanForm, MaterialPlanForm and ResultListForm. The cutting, print and order sheet forms all reopen ResultListForm when Text46 says "開いた状態", and the print form focuses CuttingPlanForm.MainGrid when it returns to the main screen. So this close handler is the one still pointing at the retired form names. I'll hide MaterialPlanForm.DetailList and focus CuttingPlanForm.MainGrid, which matches the print form's return path.

I'm leaving the state bookkeeping alone. Text46 still has to be written as closed so those other forms don't reshow the list. The Count18/Count19 geometry save also stays as it is. It's worth checking whether any remaining reference to ItemsForm or MainForm.EntryTextBox elsewhere in ResultListForm also needs updating. A test should pin down two things after closing: Text46 reads "閉じた状態", and the grid has focus.